Plugins that register tools through the core cannot currently reach the main window in the way the core expects. The core passes a single tool image, sometimes with an extra large one, and asks for tools to go into the views or tools menu. It also forwards a plugin menu together with an optional ribbon tab and group. The window only accepts a list of images for toolbars, has no way to place a tool in those menus, and insists on ribbon keys for plugin menus. Plugins should be able to add toolbar tools, menu tools and menus without supplying ribbon details.

Right now `ToolbarAddTool` in this form only has a form that takes a list of images. `PlugInMenubarAddMenu` requires both `ribbonTabKey` and `ribbonGroupKey`. The static `PlugInMenubarAddMenu` in CyCore only takes the ID, text and image, and forwards those three. Nothing in the window places a plugin tool into a menubar entry. The core is probably built against a window that offers a single-image toolbar call and a menubar call, which is why plugin registration breaks here.

For the toolbar, I add a single-image overload that wraps the image in a one-element list and hands on to the existing list form. The window only shows small images, so the optional `largeImage` is accepted and ignored. I prefer this to rewriting the list version, because all the real logic stays in one place.

For the menubar, `ApplicationMenubarEntry.views` maps to the "WindowMenu" popup and every other entry maps to "Tools". There are two cases, depending on whether the tool key (`ToolID` as a string) already exists in `toolbarsManager.Tools`. If it does not exist, I create it with `PopupToolAddSubTool` under that menu and set its small appearance image; the position is not used in that path. If it already exists, for example because a toolbar made it, I reuse it by key. It is inserted at `position` only when 0 <= position < menu.Tools.Count; otherwise it is appended. If the menu key does not resolve to a `PopupMenuTool`, nothing happens. I should still check that `PopupToolAddSubTool` really registers the tool under `toolKey`, because the image assignment indexes by that key straight after.

The ribbon parameters of `PlugInMenubarAddMenu` become optional (null), and the CyCore wrapper gains the same optional parameters and passes them through. The form's method body has to cope with null keys; that still needs a look. The same optional pattern is going on `CategoryAddTools` and a large-image `ModificationToolbarAddTool` overload elsewhere.

Tests should pin down several things:
- views lands in WindowMenu and other entries land in Tools.
- A new tool is created in the menu with its small image set.
- An existing tool is inserted at a valid position.
- A negative or too-large position appends instead.
- A plugin menu without ribbon keys is accepted.